The Width property returns a pixel value scaled by the gauge's current size, while its setter stores raw percentage units. Reading it and assigning it back grows the value, and the designer saves a default width as changed. Width should round-trip unchanged at any gauge size.

Today the Width getter returns mWidth multiplied by Gauge.UnitSize.Width and rounded, but the setter compares and stores the value unscaled. A get followed by a set therefore compounds the scale whenever the unit width is not 1. ShouldSerializeWidth compares that scaled value with the unscaled _defaultWidth, so whether Width is persisted depends on the control's size. A serialized value is probably also a scaled pixel count that gets scaled again after reload. The needle and arrow classes have the same fault in Length, Width, ArrowSize and Padding. I am fixing all of them the same way.

I am making the getter return the stored unit value. Scaling belongs only where pixels are needed. The needle does the same in Draw, which now computes its own scaled locals. This class's drawing code still needs a look, so that it scales mWidth by Gauge.UnitSize.Width itself instead of reading the scaled getter. Otherwise lines drawn at width 1.5 would shrink from 12 pixels to 8. Adding a separate scaled-pixel property is an alternative, but it would leave two values to keep in sync.

A test should set Width to 8 at a unit width of 1.5 and check that it reads back as 8. It should check that ShouldSerializeWidth is false for the default at several sizes, and that the rendered width is still 12 pixels.